The GarenControl script is carrying small pieces of dead weight that clutter it and produce compiler warnings. The coin timer multiplies Time.deltaTime by a pointless factor of 1. Several coin-pickup paths spawn the money_2 effect into local variables that nothing ever reads. We want this cleaned up so the file compiles without unused-variable warnings and reads plainly. Gameplay must not change: coin accrual timing, the coin effects, scoring and sounds stay exactly as they are.

Right now, while IsStartRun is true, the coin timer adds 1 * Time.deltaTime to TempCoinTime and pays out Redata.GZZB once it reaches 3. The multiply by 1 does nothing. In three coin-pickup paths the code instantiates money_2 at an offset from the player. It casts the result to GameObject and stores it in obj, or in pointOne in the ten-point path, and then never uses the variable. The effect only needs to exist, since nothing keeps a handle to it for destroying or changing later. Those locals are probably where the compiler's "assigned but never used" warnings come from. I'm doing the same tidy-up in the nearby scripts, such as the unused saviorxR spawns in Revive and ResurgenceTime.

The fix is to drop the factor of 1 and to call Instantiate without keeping the return value. I don't want to add a Destroy call for the effect here. That would change behaviour, and how money_2 gets cleaned up is the prefab's own concern, which I'd have to check separately. The position vectors, rotations, Destroy(coll.gameObject), the sco.CountScoreCoin calls and the early returns all stay as they are. Nothing is reordered. The only thing to confirm is that the code still compiles and the warnings are gone. A quick play test should show coins still accruing every 3 seconds of running and the coin effect still appearing at the same offsets on pickup.